When objects are added, removed or modified in the persisted object database, subscribers to ItemsChanged get no notification. Only Load raises it. Listeners therefore stay stale after every edit, unless something reloads. Every mutation should raise ItemsChanged, just as Load does.

AddObject, RemoveObject and ModifyObject currently write to _storage and then update _memoryObjectDb. None of them calls FireItemsChangedMessage, and the doc comment on AddObject even states that it raises no ItemsChanged. The asymmetry with Load is the bug. Anyone bound to ItemsChanged sees the collection only at load time. I could make callers fire the event themselves, but that spreads the responsibility and it is easy to forget. The database owns the mutation, so it should announce it.

I'll call FireItemsChangedMessage at the end of each of the three methods, after both storage and memory are updated. That way handlers reading the collection see the new state. RemoveObject already removes even when the name is unknown, and it will fire in that case too. I'll accept that rather than add a lookup. I'll also correct the AddObject doc comment. The test should count events across two adds and one remove and expect exactly 3. It should then check that reopening the storage still loads the data.